When this helper is attached to a ScrollRect, scrolling does not produce correct offsets. The scroll rect's value-changed event reports a normalized position, not a movement, yet that position is treated as if it were a drag offset. The result is that the accumulated offset is meaningless. Scrolling should feed real pixel movement into the same offset processing that camera drags use, so both sources behave consistently.

Right now, in the enable path, the component subscribes to ScrollRect.onValueChanged with HandleDrag. HandleDrag takes a Vector3 offset and forwards it to ProcessOffset. The scroll rect event actually delivers a Vector2 normalized position in the 0–1 range, an absolute value rather than a delta. So every scroll event hands ProcessOffset the current position as though it were movement, and the total offset drifts by nonsense amounts. The camera path probably does supply real offsets, which is why HandleDrag fits there.

I'll add a dedicated scroll handler instead of changing HandleDrag, since the camera path must keep working unchanged. It remembers the last verticalNormalizedPosition, seeded when the listener is added so the first event doesn't register a large jump. It computes the normalized delta and scales it by the scrollable range, which is the content height minus the viewport height. It falls back to the scroll rect's own transform when no viewport is assigned. Only the vertical axis matters here, so x stays zero. The remove call has to point at the new handler, or unsubscribe will silently fail. One edge case: when content is shorter than the viewport the range is zero or negative, so the offset would be zero or flipped. That case is worth a look. A test should check that scrolling by a known normalized amount yields the expected pixel offset, and that re-enabling does not produce a spurious jump.